The test project has two console-capturing helpers doing the same job. One is Output, next to the kiosk tests. The other is ConsoleLog, in the import tests. They wait and read in different ways. I want a single shared helper that all tests use, so that waiting on program output works the same everywhere and stays thread-safe.

Today Output lives in this kiosk test file. It is a TextWriter that appends each char to a StringBuilder under a lock. Its Shows method polls every 50 ms until the text contains the string or the ms budget runs out, 5000 by default. ConsoleLog in the import tests wraps a synchronized StringWriter, swaps Console.Out while it lives, and polls in WaitFor. It also exposes ToString, which the tests need for Assert.DoesNotContain. I will keep Output because it is the smaller of the two. I will move it into the shared test-support file next to the pty helper, which then needs System.Text. I will also give it a locked ToString override, so Shows and the callers read the buffer the same way.

ConsoleLog then goes away. Its callers call Console.SetOut themselves. That means Console.Out is no longer restored afterwards, which is probably acceptable here. WaitFor allowed about ten seconds. So the "Database is ready" wait passes 10000 explicitly, and the other waits use the default. The tests should still pin down the "Auth not allowed" / no "Executing auth" case and the authenticatedUser signal.